The music theme player should not move on to the next track while it is paused or stopped. Resume should start it playing again. A faded-out element that is shown again should accept clicks again. Today's tests do not cover these cases, so breaking them would go unnoticed. Tests should pin all of this down.

The music part of this test fades the music back in to the stored 0.7 level. It then runs past the end of the track and checks that the other clip is now playing. Nothing says what a pause or a stop does to that end-of-track logic. If the player only watches for the source to stop playing, a pause or stop probably looks like "track ended" and queues the next clip. So, after the advance, I call Pause on musicThemePlayer and run 1.2 seconds. I check that the source is not playing and that the clip is still the second one. Then Resume must bring playback back, and Stop followed by 1.5 seconds must leave it silent. Checking isPlaying and clip together in one tuple keeps the failure message clear.

The fade test ends after the element fades out and moves, with the ended count at 11. I click play again and run 0.6 seconds. Then I check that the CanvasGroup has interactable and blocksRaycasts both set, because an effect that turns those off on fade-out may never turn them back on. Whether the player and fade code need fixing still needs a look. The test keeps its final check that no errors were logged.